The level editor's game controller gets only 16 top sprites, covering types up to 15 (bgdj3). Top types running to 19 (topQC) have no sprite slot, so painting or loading a level with those tops in the editor can fail or show nothing. The editor should cover every top type.

Right now the scene setup builds the GameController inactive and gives it a TopSprite array from EditorSprites("TopSprite", 16), with a comment saying tops run to type 15 (bgdj3). The top types now run to 19 (topQC), so indexing TopSprite by top type goes past the end for types 16 to 19. That probably throws, or leaves those tops without a sprite when the editor places them. The fix is to size the array to 20 and bring the comment up to date. Sizing it from some count of top types might look cleaner, but the comment ties the size to the highest type, and I'm not sure where such a count would live, so I'll keep the literal with the comment beside it.

I'm also changing the level-select picker setup in another file, and adding editor tests that paint, save and load levels. A useful test would paint a type-19 top, save, reload, and check that it shows up without an out-of-range error.